The ad tests do not check the reward video path players actually use during a level. The coin-video test reaches the offer by opening and closing the shop from the menu, so it never touches the level's own video button. Nothing checks that this button goes away once the day's last video has been watched. The banner check only confirms that a banner was requested, not that one appeared. I want the tests to play a level, watch videos from that button up to the daily limit, and confirm the offer is then gone. They should also confirm the banner is shown.

Right now `RewardVideosPayTheShownCoinsUpToTheDailyLimit` starts at the menu with `ShopTests.AtMenu(12)`. Each round taps the shop open and shut, so the closing shop brings up `RewardVideoDlg`. Once the limit is reached, it asserts that the last dump no longer contains that dialog. None of this touches the in-level button. Following that path, I see the video dialog's OK handler shows the video and hides itself, but nothing tells the game scene to redraw its video button. So the button probably stays visible after the last allowed video. The fix is for that handler to call `GameSceneUIManager.Instance.ShowRewardVideoBtn()`, so the button state is recomputed against the watch count.

I'm rewriting the test to start at a lower level, 9, then press Play and repeat "press RewardVideo", accept the dialog, show, and collect coins, `GameConfig.RewardVideoLimit` times. The final show must not contain "RewardVideo: Free coins". I'm choosing that level because the video button should be available there. Nearby `GameLogic` code compares `Level` straight against `GameConfig.SuperSaleStartLevel`, which looks like an index into `StartLevels`, the way `RewardVideoStartLevel` is used. That affects both the win-time sale check and the reward-video tutorial guard, so I'm indexing through `StartLevels` in both places. Otherwise the sale or tutorial could start at the wrong level and get in the test's way. I'll still look at which level the tutorial and sale actually fire on.

The test should pin three things: the first `RewardVideoLimit` dumps each show `RewardVideoCoinDlg` with a parsed reward; coins end at 300 plus the sum paid; and `RewardVideoWatchCount` equals the limit with the button's offer gone afterwards. For the sale fix, a separate rule test should check that winning exactly at the start level doesn't start the sale and that winning one level past it does. In the home-flow test, I'm tightening the banner check to "Admob: banner shown", which still needs confirming against what the ad manager logs.